Each test class that needs a file from the tests' data folder (tests/data) builds the path on its own, with its own helper based on the caller's file path. FlightTests, ImportTests and AC3DLoaderTests each repeat this. There should be one shared way for all tests to locate a data file, so the path logic lives in one place and new tests can reuse it.

Today FlightTests has a private Here() helper using [CallerFilePath], and joins its directory with "data" and "ImpHeli.zip" inline before extracting the zip into Application.persistentDataPath. ImportTests and AC3DLoaderTests each declare an identical private static Data(name) helper. That is the same logic written out three times, and each copy pulls in System.Runtime.CompilerServices. I'm moving it into the shared static Game class as Data(name, [CallerFilePath] here), since the tests already call Game.Do and Game.InCommaLocale.

The one subtlety is that CallerFilePath now resolves to the source file that calls Game.Data, not to Game's own file. So the path stays right only while each test file that calls Game.Data sits in the same folder as the data directory. That probably holds here, but it needs a look. In this file I replace the inline Path.Combine with Game.Data("ImpHeli.zip"), delete Here(), and drop the now-unused using. The existing tests pin down the behaviour: the flight test still extracts the heli, the import server still serves tests/data, and the AC3D loader test still reads heli.ac.